The save and game-data code is hard to read and maintain because key members have opaque names. Examples are `cct` on SaveData, which is overloaded for checking and for updating a high score, and `GetLocalizedStarCount` on GameData, which has nothing to do with localization. These should get descriptive names that say what they do. Callers, the level flow and the tests should keep working the same way.

At the end of a level, LevelScript computes the star count through `GameData.Instance.GetLocalizedStarCount` from the world's `ReferencesTo`, the selected level index and the credits earned. It then records the high score through `SaveData.Instance.cct(credits)`, and only after that calls `SaveUpdatedProgress` and `Save`. The name `cct` says nothing, and it is overloaded. One form takes a level info and a score and only compares them. The other takes a score, updates `Highscore` and keeps the old value as `HighscorePrevious`. "Localized" is also misleading, because the count comes from per-level thresholds.

I am renaming rather than wrapping, so no old aliases stay behind. The int overload becomes `UpdateHighscore` and the comparison becomes `IsNewHighscore`, which separates the two meanings. Every caller has to move together: StarRatingScript, `GetRankFromCredits`, and the tests in LevelTests and LaunchTests. Any other callers still need a search. Behaviour must not change. The tests should still pin the star thresholds at 1500, 2500 and 3500, the -1 result for an unknown level, and the rule that the high score is updated before the save.